The form-tree undo/redo actions are named inconsistently. The same two operations, deleting a branch of forms and changing the tree (marking done or undone, print flags, moves), are logged under different action-type names in different form views: WinSkattFormTree_Delete/WinSkattFormTree_Change here, and FormTreeDelete, FormTreeChange, FormTreeChanged, DeleteForm and DeleteTreeOfForms elsewhere. Each operation should be logged under exactly one action type everywhere, so the event manager can recognise and replay it no matter which view raised it. This matters for reliable undo and for anyone maintaining the code.

In this file, every place that changes the form tree records an event through WinSkattEventManager.Instance.Add. It passes the active form and a CoreEventManager.Action. Deletions use ActionType.WinSkattFormTree_Delete with a TreeDelete_Value that holds the deleted tree object and its saved pages. Every other tree mutation uses ActionType.WinSkattFormTree_Change with a FormTreeChange_Value, which holds the forms before and after the change. That covers a dozen or so call sites, including the done/undone toggles, the print marks, drag moves and the bulk delete.

The trouble is that the sibling form views record the same two operations under different names: FormTreeDelete and FormTreeChange in one, DeleteForm and FormTreeChanged in another, DeleteTreeOfForms in a third. Even if these enum members happen to be handled alike today, whatever consumes them has to know about every spelling. Probably the undo/redo dispatch in the event manager, and anything else that switches on ActionType, lists some but not all of them. If so, undoing an action from one view may silently do nothing. I still need to check exactly which members the consumers handle, but the duplication is the real problem either way.

I'm going with one canonical member per operation, FORM_TREE_DELETE and FORM_TREE_CHANGE, and moving every producer onto them. The alternative would be to keep all the aliases and teach the consumers to treat them as equal, for example by mapping several cases to one handler. That keeps the drift going and invites the next view to add yet another spelling. Since the payload types are already shared across all the views, it is only the enum name that differs, so this is a pure rename at each call site. The TreeDelete_Value and FormTreeChange_Value arguments and the Add calls stay exactly as they are.

Beyond this file, the other form views need the same substitution, and CoreEventManager.ActionType needs the two canonical members. The obsolete members should be dropped rather than left beside the new ones. That way the compiler flags every remaining use I might have missed, including in the files I haven't touched yet. The consumer side, meaning the undo/redo handling in the event manager, must switch on the new members, or the rename would break replay entirely.

One edge case is whether ActionType values are ever persisted or compared by their numeric value. If events are serialised, or matched by ordinal somewhere, collapsing several members into one could shift ordinals. That needs a look before I remove the old names. Another is code that uses the old names as strings, for logging or via reflection; a search for the old identifiers should cover that. Behaviour at the call sites themselves does not otherwise change.

A test should check that each kind of tree operation records an action whose type is the shared delete or change member, whichever form view triggers it. It should also check that undoing that action restores the previous tree: a deleted branch with its pages for a delete, and the prior set of current forms for a change. Running the same scenario from two different views and getting the same action type would guard against the names drifting apart again.